The forgot-PIN link builder gives its SHA-1 input and digest unclear names (`shavalue`, `bright`). Anyone reading or maintaining this navigation code has to puzzle over what those variables hold. I want them named for what they are, and the generated URL must stay exactly the same.

The method takes a timestamp from ConvertToTimestamp, the user id from App.DSetTALRANIA.LoginData.UserId, and a salt string. It UTF-8 encodes their concatenation and hashes it with SHA1. It then hex-encodes the digest with "x2" through a StringBuilder and navigates wbView to the forgot-PIN page with uid, ep and dg query parameters. The only problem is readability. `shavalue` is the hash input, not a SHA value. `bright` is the digest, and the reason for that name is unclear. I'll rename them to hashInput and hash and update the loop bound and indexer to match.

This is a pure rename, so I'm not touching the encoding, the concatenation order, the salt, the hex format or the URL. Any of those would change the dg value the server checks. Both variables are locals, so nothing outside the method should depend on them. A test, if one is practical, should pin that dg for a fixed uid and timestamp matches the value from before the rename.